The input-sync handler in GameManager still carries leftover locals that nothing reads: an unused click flag, a SubstatGuideRotation value, and truncated X-direction integers for the target and flick directions. The code should be tidied so these go away, reducing compiler warnings and confusion, with input handling behaving exactly as before.

In UpdateInputSync, `click` is declared as false next to `pressed` and `release`, but only those two appear to drive the logic. Further down, in the flick-direction block, `SubstatGuideRotation` is set to 1, and `xTargetDir`/`xFlickDir` scale the X components by 10 and truncate them, with a comment about sub-0.1 differences comparing as equal. The real decision is made by `dotFlickTarget`, the dot product of `targetDirection` and `flickVector`. I should confirm that none of these four locals is read anywhere later in the method before I delete them.

Since each one is a plain local with a constant or arithmetic initializer and no side effects, removing them changes nothing at runtime. I also drop the truncation comment, because it only describes the removed integers. I'm not reviving the truncated X comparison, since that would be a behaviour change. No other files need touching. For testing, it's enough that the project compiles without unused-variable warnings here and that flicks produce the same results as before.